The GSTIN length used to decide B2B versus B2C in GetFunctionalDocType is a bare 15. The reconciliation services also hard-code a 5-day date tolerance. These business values should be defined in one shared domain place, so they stay consistent across services and are easy to find and change.

GetFunctionalDocType treats a sales invoice as B2B when CustomerGSTIN is non-blank and its length is at least 15. It then goes on to look at the first two characters for the intra-state check. The 15 is the GSTIN length, a domain fact. The reconciliation matching code in several GstReconciliationService parts uses a literal 5 in the same way, as the day tolerance before a PossibleMatch is flagged. I'm moving these literals onto DomainConstants in GSTCompliance.Domain.Constants, as GstinLength and DefaultDateToleranceDays. Putting them in the Domain layer means every Application service can share them without a new dependency.

Each file needs the using directive added. The constants must keep the current values, 15 and 5. The comparisons keep their exact operators: >= for the length and > for the day checks. That way behaviour is unchanged, including a GSTIN of exactly 15 characters counting as B2B. A test should pin down that 14- and 15-character GSTINs classify as before, and that a 5-day gap is still not flagged.